The splash screen's loading progress bar can crash while it updates. If the number of columns in the splash loading bar does not match the segment count the update loop assumes, the lookup fails. The bar should fill correctly for whatever columns it actually has.

In the else branch, the loop walks columnCount columns of SplashLoadingBar. For each one it picks the Rectangle in row 0 and that column, using First so the outline Border in column 0 is skipped. Each rectangle is shown or hidden depending on whether its index is below the percentage scaled to columnCount. columnCount comes from somewhere outside this branch. The existing comment even warns that First throws when the columns no longer match. So if the grid's ColumnDefinitions count differs from that value, the loop either asks for a column with no Rectangle and throws, or leaves some segments untouched.

I'll set columnCount from loadingProgressBar.ColumnDefinitions.Count just before the loop. That makes both the iteration and the fill ratio follow the real grid, and the warning in the comment no longer applies, so I'll drop it. This still assumes every column holds a Rectangle in row 0, which is probably true for this layout. A test should check that 0% hides every segment, 100% shows them all, and a grid with a different column count updates without throwing.